The screen class wraps its callbacks in private helpers with two-letter names: dv, du, dz, dp, ea, dm and dl. At call sites you can't tell what they ask. In the paste code and in the drag-drop filter, a reader has to jump to each definition to learn that one returns the data logger setting, one checks whether a tag ID exists, and one asks whether the data logger holds all PLC tags. The helpers should have names that say what they return, so that these conditions can be read where they are used. Behaviour must not change.

In this file the paste routine starts by storing the result of dv() in iWebCount. Later it decides whether to create a pasted shape without adding it. That happens for data entry coil or register objects on a popup screen, for PLC-to-block copies on a template screen, and for historical trends on a template screen when dz() holds. Block copy objects in either direction are added only when du accepts both TagID1 and TagID2. The drag-drop handler refuses historical trends on screen type 3 when dz() holds. The helpers themselves are one-line wrappers. Each one calls a delegate field, such as _getHistoricaltagId, _getTagId or _getIsDataLoggerHasAllPLCTags, and those three return a fixed default when nobody listens: 0, false or false.

The trouble is only the names. The comments already explain the meaning, saying "when dz() holds" and "when du accepts both". That shows the names fail to carry it. Another class has the same wrappers under different cryptic names, such as gz, ha and hc. I give both classes the same descriptive names: GetDataLoggerSetting, IsTagIdPresent, DataLoggerHasAllPLCTags, IsScreenNumberPresent, GetTagTypeOfTag, GetObjectTypeOfTag and ReportExportProgress. One vocabulary then applies across the codebase. I could have called the delegates directly at each call site instead. That would scatter the null checks and defaults, so I keep the wrappers and rename them.

Every caller has to move with the rename. In this file those are the paste setup, the paste filter and block-copy test, and the drag-drop check. The screen-number validation elsewhere calls dp, and that becomes IsScreenNumberPresent. The comments that quote the old names also need rewording, so they don't point at methods that no longer exist. The new IsTagIdPresent is a private method with nearly the same name as the IsTagIDPresent delegate type, differing only in case. C# tolerates this, but I should make sure nothing resolves ambiguously. I also need to search the rest of the partial class for remaining uses of the old names, such as ea, dm and dl, which probably appear in export or tag code.

No logic changes. The conditions keep the same operands, operators and grouping. Existing tests should still pass unchanged. If there is coverage for paste and drag-drop, the key checks are these: a historical trend pasted onto a template screen is still dropped when the data-logger callback returns true. A block copy with an unknown tag ID is still skipped. With no handlers attached, the defaults of 0 and false still apply. A clean build proves that every call site was renamed.